The service falls back to a hard-coded port 8989 when no Port setting is given. That number should come from the shared common definitions, so the service and the other components agree on the evaluation-mode TCP port and do not drift apart when it changes.

Right now ServiceSettings.Load parses Get("Port", args) and, when that returns nothing, uses the literal "8989". The same default probably lives elsewhere too, for example in whatever client talks to the service. So changing it in one place silently breaks the pairing. The common project already holds shared values such as Constants.MinimumAnsLength, and related edits are pulling other literals into named values. That makes Constants.EvaluationModeTCPPort the natural single source. I add a using for UserPasswordSelfServiceCommon and fall back to Constants.EvaluationModeTCPPort.ToString().

I keep the int.Parse shape rather than restructuring around an int default, which keeps the edit small. An explicit Port value still wins over the default. Other callers that hard-code 8989 still need a look so they use the same constant. A test should pin down that Load with no Port argument or config value yields Constants.EvaluationModeTCPPort, and that an explicit Port still overrides it.